When the main window is closed while connected and reproducing data, it should first ask the user to confirm with the usual prompt. If the user answers No, the window must stay open and keep working. This needs a regression test so exiting mid-session cannot silently drop an active connection.

The startup test in ArranqueTests already covers the ini handling and showing Form1, but nothing checks how Form1_FormClosing behaves during an active session. The scenario I need is "connected and reproducing". The helpers Reproducir, Toolconectar.PerformClick and TerminarReproduccion let me reach and leave that state in the test. The close prompt's text should come from the label "frase0" read through leeretiqueta rather than a hardcoded string, so translations don't break the assertion.

I'll arm AlAbrirse before triggering the close. It captures the dialog's Text and clicks "No". Then I call Form1_FormClosing through Llamar with a UserClosing FormClosingEventArgs, because a real Close would tear down the shared form. The test should confirm three things: the prompt matches frase0, e.Cancel is true, and Timer1 is still enabled, meaning the session was not stopped. TerminarReproduccion goes in a Finally block so a failed assertion doesn't leave playback running for later tests. Whether Form1_FormClosing already does all of this still needs checking.